The coroutine in the credits scene that makes each character fall off the screen names its parameter with a single letter, `n`. The method is long, with many name checks, animator triggers and a fall loop, and the one-letter name makes it harder to read and easy to confuse with other values. I want the parameter to carry a descriptive name that says it is the falling NPC's transform. The credits sequence should behave exactly as it does now: same per-character spin, animations, sounds and fall distance.

Right now `DropNPC` takes a `Transform n`. It picks a random `rotSpeed` between -360 and 360, then branches on `n.name`. Scippio and Janitor get fixed spins. Janitor, Applegate and LindaKaiju trigger the "Credits" animation. LindaKaiju also stops rotating, starts a yoyo rotation on `davey`'s parent and delays a "LindaGrowl" sound. Every other character gets "Flail", and Nugget also plays `nuggetParticles`. After that, the loop moves `n` down by `npcFallSpeed * Time.deltaTime` each frame and spins it until its y drops to -4 or below. The logic is fine. The only problem is that `n` shows up a dozen times and tells the reader nothing.

I'll rename the parameter to `npc`, which matches the method name and what callers pass in. It is a parameter inside one coroutine, so the rename is purely local. Every use of `n` in the body has to change, including the name comparisons, the `GetComponentInChildren<Animator>()` calls, and the position and euler-angle updates in the loop. If one is missed, the code won't compile, because nothing else named `n` is in scope for it to fall back on. Callers probably pass the argument by position through `StartCoroutine`, so they need no changes. I'd still search for named-argument calls to be sure.

No behaviour changes, so there is no new test to write. A check would be to play the credits and confirm each character still falls, spins and triggers its animation as before.